The print preview of the junction input form does not reliably show the current results. When the user presses "Drucken" without saving or recalculating first, the report should still show the junction type ("Kreuzung" or "T-Kreuzung", innerorts), the first row of individual-stream results matching the on-screen list, and the approach geometry. Users should get printouts that match what they have entered.

Right now the print button on frmKnotenEingabe opens frmPrint, and the fields of the c1r report are filled from whatever state the form holds at that moment. Input the user has not yet calculated, such as a newly chosen cmbR5Aufweitung index or a switch between optKreuzung2 and the four-arm junction, probably does not reach the report. The cause is likely that the preview reads stored or last-calculated values instead of running the calculation first. The fix I have in mind is to calculate the unsaved input before the preview opens. The alternative of making the user save first is worse, because the preview would then disagree with the screen. The report fields that matter are txtKreuzung, the first row of lstEinzelstroeme spread over lstEinzelstroeme0100, 0105 and 0110, and txtR5Geometrie for the crossing. Which other report fields depend on junction type still needs a look.

The test enters PKW volumes and sets the widened approach. It then runs both states of optKreuzung2 and intercepts frmPrint through dlg.Bei so it can read the fields and close the preview. Each pass asserts that no unexpected dialogs came up and that the printed values equal columns 0, 5 and 10 of the on-screen first row. It also checks the junction label, and for the crossing it checks the geometry text "Aufgeweitete Zufahrt mit Vorrang geben". I skip the geometry check for the T-junction because that field may not apply there.